The test that shows the redeem-code dialog from Lua gets a Lua environment from the XLua manager and never disposes it. Each run leaves that environment behind. The test should release the Lua environment once it has the dialog, so repeated test runs do not pile up unreleased Lua state.

Right now ShowFromLuaPutsTheDialogOnTheUICanvasWithVersionAndServer chains XLuaManager.Instance.GetLuaEnv() straight into DoString. It takes the first return value, casts it to GameObject and stores it in m_dialog, and nothing disposes the LuaEnv. LuaEnv is disposable, so I will put the call in a using block scoped to the single DoString statement. After that the environment is released before the assertions run. The assertions only touch m_dialog, its transform parent and the labels found through Find, which are Unity objects. They should not need the Lua state to stay alive.

One thing still needs a look. If GetLuaEnv hands back a shared instance owned by XLuaManager rather than a fresh one, disposing it here could break other tests or the manager itself. I need to check that before relying on this. The test's existing assertions on the parent transform, the version label and the "7服（Panda）" server text are what should pin down that the dialog still works after disposal.